The habitat-type (LRT) picker in FFHLRT_Analysis_5 asks for its list with the add-in filter set to "None". The related analysis controls are moving to the "Unbekannt" add-in filter. This picker should use the same filter so that it offers the same habitat types as its sibling controls.

Right now, when txtLRT has to build its list, it calls StdDataTable for the FFHLRTTypen dataset and passes eAddInType.None as the add-in filter, along with the sWhere restriction on ID_LRT and an empty caption. The sibling analysis controls (FFHLRT_Analysis_2, _7 and _10) are being brought together on the FFHLRT dataset with eAddInType.Unbekannt as the add-in filter. If this control keeps passing None, it probably filters the LRT rows by add-in type differently from them. The user would then see a different set of habitat types depending on which analysis is open.

The fix is narrow. I only swap the add-in argument to Unbekannt. The dataset enum, display member, value member, visible columns and the sWhere filter all stay as they are. This control still uses FFHLRTTypen while the siblings move to FFHLRT. Whether both enum values name the same dataset still needs a look, and the same goes for how StdDataTable treats Unbekannt compared with None. A test should check that, for a given ID list, this picker offers the same rows as the sibling controls. It should also cover an empty ID list, which still leaves the list unfiltered.